Roller cone bit grading goes through the same input page as fixed cutter grading. There, the bearings/seals picker only offers "X", which applies to fixed cutter bits only. Graders of roller cone bits need to choose the IADC bearing codes: 0 to 8 for bearing life used, or E, F or N for sealed bearings. Those records also belong in the roller list.

Today the grading data class holds BearingSealsSelectionArray with a single entry, "X". That is the fixed cutter code. A roller cone bit records bearing wear as a life-used number, 0 through 8, or as a seal condition, E, F or N. The input page cannot offer those values while the only source is the "X" array. I want to add a second array next to it rather than widen the existing one. Otherwise fixed cutter graders would see roller codes they must never pick. I also start the roller array with an empty entry, the way LocationSelectionArray and GaugeSelectionArray do, so a new record begins blank.

The input page then needs a roller mode. It should point BearingsPicker at the new array, let the picker open, and save into app.rollerGradingList rather than fixedGradingList. The main page also needs to pass that mode through and show a "Roller Grading" title. A test should check that a roller record can select and persist "E" or "8", and that the fixed page still offers only "X".